The hub tests check the gold and gem counts after rewards, but not what the player sees. Several behaviours have no coverage. The special offer slots should show billing's price. The top bar should redraw after an ad reward. The daily gem ad should stay spent and keep counting down after the game is started again the same day. Claiming an achievement that is not the first row should pay its reward. These paths can break without any test failing, so the tests should pin each one to what the player sees.

The current tests read `Gold` and `Gems` straight from the data. A stale `goldText` or `gemsText` in the top bar therefore passes unnoticed. They check that the special offer slots exist and have sprites, but never check a slot's `CostText`. The gem ad is tapped twice in one session, but there is no check that the day's lockout survives a restart. The achievement tests only reach the XP level-up panel; no row is ever claimed. Host-side wiring is changing alongside this. Purchaser's `SPCLOfferPrice` gets bound to each slot's `CostText`. The achievements manager's gold, gem and XP fields point at the persistent DynamicUI. `getGemAds` is called while loading. Each test start also clears Purchaser's static store controller, so billing connects again. The tests should exercise each of these.

For the offers, I assert that Offer2's `CostText` reads "$0.99"; that is the price billing reports for it. After the coin and gem ads I assert the top bar strings "550" and "11" alongside the numbers. For the restart case I call `game.Start()` on the same install and wait 7 seconds. The countdown text should then start with "23:5", not a full reset or a ready button, and a further tap should leave gems at 11. The loose "23:5" prefix allows for the seconds spent starting up. A restart is the real test because in-session state no longer carries the lockout; it has to come back from the server.

For achievements, I make the customer-served data true through `setServe1Customer`, which probably makes "Novice" claimable. I open the panel and check that the fourth row's title is "Novice" before claiming it. The rows are all clones with the same name, so I rely on the new `Name[N]` path form in `Player.Find` and use index 3. Claiming should raise gold from 650 to 1050, the 400 that row pays. Checking the title first means that a change in row order fails clearly rather than paying the wrong reward.